The event add and remove accessors for the printed event in the bpac namespace use one local named `num` for two unrelated things. In the add path it holds the connection-point cookie returned by Advise, and in the remove path it is the loop position over the sink helper list. Because of that shared, meaningless name, anyone reviewing the subscribe/unsubscribe logic has to work out what the variable means before they can check correctness. Please give these locals names that say what they hold, with no change in behaviour.

Today the add accessor creates an IPrintEvents_SinkHelper, calls m_ConnectionPoint.Advise with an out parameter named num, copies that value into m_dwCookie, stores the handler and appends the helper to m_aEventSinkHelpers. The remove accessor declares another num, uses it to index m_aEventSinkHelpers, calls RemoveAt on it when the first helper with an equal m_PrintedDelegate turns up, then Unadvises that helper's cookie. The loop stops once ++num reaches count. The two meanings are unrelated, and the name says neither.

I'll rename the first to cookie and the second to index. Both are local to their own accessor, so nothing outside the method depends on them. There is no need to restructure the while(true) loop into a for loop, although its shape suggests one. That would change the control flow I'm trying to leave untouched, including the early break after removal and the count-before-removal check that releases the connection point when the last sink goes. The existing comments, such as the one about a handler added twice needing two removals, stay accurate as written.

Edge cases stay as they are. An empty list skips the loop because of the 0 < count guard, and only the first match is removed. No other code has to change. A test should still check that adding and removing a handler Advises and Unadvises the same cookie. It should also check that a handler added twice needs two removals, and that removing the last one releases the connection point so a later add re-initialises it. These are all behaviours this rename must leave unchanged.